The WMS tests create cartons for their orders and leave them behind in the carton table once they finish. Those leftover pending cartons are then swept into the next freight manifest the user generates. Each test should clean up its own cartons so later manifests contain only real ones.

Today WmsTests shares the "Cartons" collection with FreightTests, so the two never run side by side. But WmsTests has no cleanup. Each instance builds orders for a random warehouse code, wh, and packing those orders writes rows into tAPI_CartonDetails. When the test ends, those rows stay pending, and a manifest takes every pending carton. So they turn up in the user's next manifest. FreightTests is getting its own Dispose, which deletes its pending FRT-C1 cartons and gives back the cartons it held out of its manifest.

I'm making WmsTests IDisposable, because xUnit builds a new instance per test and calls Dispose after each one. Dispose deletes the carton rows whose CardCode matches 'C' + wh followed by anything. I'm assuming the test's customers are named that way, which I should check against the order setup. The random suffix limits the delete to this run's rows. A test that writes no cartons just deletes nothing. A useful check: after a WMS test, no pending carton with that prefix remains.